When a sale is paid with store credit and the credit on the tenders goes past what the customer holds, the payment screen gives the wrong feedback or none. A new tender line can still be opened, tendering an amount shows no refusal, and a refused confirm claims a reference is missing. The cashier should be told plainly that store credit cannot be overdrawn, wherever that blocks them.

Today `AddTender` only checks `IsFrozen` and `busy` before calling `Session.AddTender()`. `Take` sets `Refusal` only for `TenderVerdict.OverTenderRefused` and clears it otherwise. When `Session.Confirm()` returns null, confirm always shows `BlockedReferenceRequired`. The session already exposes `ExceedsCeiling`, but the view model never reads it. So an overdrawn store credit either passes silently or is reported as a missing reference. I'll keep the ceiling rule inside the session and only map its state to a message. On `AddTender`, if `ExceedsCeiling` holds, I set `Refusal` to `BlockedStoreCreditCeiling`, call `Refresh()`, and return without opening a line. On confirm, the null result picks the ceiling message when the flag holds and keeps the reference message otherwise. In `Take`, over-tender still wins, then the ceiling, then an empty string.

Tests should check each path. `AddTender` past the ceiling leaves `current` unchanged and shows the ceiling text. A null confirm shows the ceiling text when over the ceiling and the reference text when not. An over-tendered amount still shows `BlockedOverTender` even when the ceiling is also exceeded.